Facebook login on the login page sometimes moves on before both the name and the location requests have finished. It can also throw when the profile response has no first name, or when gender or country are missing. Login should wait for both results, and it should cope with missing profile fields without crashing or storing bad values.

The coroutine waits with `!_isGetnameComplete && !_isGetlocationComplete`. That stops waiting as soon as either flag turns true, so whichever Facebook callback finishes second may still be running when the login flow continues. It has to keep waiting while either one is incomplete, which means `||`.

In `OnGetnameComplete`, the code calls `dict["first_name"].ToString()` directly. That throws if deserialization returns null or the key is absent. I'll only set `FacebookSlot.Name` when both the dictionary and the value exist.

The gender and country checks compare a `JSONNode` with `string.Empty`. A missing field probably doesn't compare equal to an empty string, so the check passes. Then a null or odd value gets assigned to `AWSSlot.Gender`, and a missing country never falls back to "none". Casting to string and using `string.IsNullOrEmpty` covers both null and empty.

A test should check three things. Login waits until both callbacks have fired. A response without `first_name` leaves Name unchanged. A missing country sets Location to "none".